In the column-chooser dialog, the event handlers carry misleading designer-default names. The OK button's click handler is called button1_Click, and the tree's key handler is called button1_KeyDown even though it is attached to the tree, not a button. Rename them to match the controls they serve. Behaviour must not change.

Right now OK.Click is wired to button1_Click. That handler calls grid.BeginUpdate and setVisible on grid.columns. The tree's KeyDown is wired to button1_KeyDown, which checks for Keys.Escape. Both names are leftovers that tell a reader nothing. The key handler is worse, because its name suggests a button is involved when the subscription is on tree. I want the names to follow the usual control_Event pattern, so OK_Click and tree_KeyDown. A reader should then be able to find the handler from the control without tracing the wiring.

This is a pure rename. Each method has to change together with its subscription line, in the designer section for OK and in the setup code for tree, or the build breaks. Since these are private methods, I don't expect other callers, but a quick search for the old names is worth doing. The doc comment, including its note that BeginUpdate has no matching EndUpdate here, stays as it is, because I'm not changing behaviour. No new test is needed. Building, then pressing OK and Escape in the dialog, is enough to confirm both handlers still fire.